Two faults need fixing. When a life is added, the stored life time drops, but it is not flushed to disk until it climbs back past the old mark. So a crash can lose progress. Also, a second Awake of the mini-game manager throws on duplicate keys, because the dictionary is static.

The LifeTime setter flushes PlayerPrefs only when the new value is at least 600000000 ticks past tmpLifeTime. Adding a life subtracts from the stored value, so the new value falls below tmpLifeTime. The mark stays high, and nothing flushes until the value climbs past it again. I want any value below tmpLifeTime to also flush and reset the mark. Flushing on every write would be simpler, but it is heavier than needed, so I keep the interval for upward moves. The same rule probably belongs in the other copy of this setter that uses the same keys.

In Awake, MiniGames is static, so a reloaded scene adds the same keys again and Add throws. I clear the dictionary before the loop, as the ex-item and enemy managers now do. I keep Add instead of an indexer, so genuine duplicates in the MINIGAMES JSON still throw. Tests should cover two things: a drop in LifeTime flushes, and calling Awake twice leaves one entry per key.